The popup manager has its own camera for popup effects, but the gameplay's camera service never learns about it. Gameplay code that asks the camera service for the popup-effects camera therefore gets nothing. Once gameplay is up, the popup effects camera should be registered with the camera service so the collections features and other gameplay systems can rely on it.

The popup manager view outlives the gameplay context. When it wakes, it only hides its loader, text message and connection error message, so the popup effects camera stays private to it. The camera service belongs to the gameplay context, so at wake time it probably doesn't exist yet. Handing over the camera then isn't an option. Instead I'll serialize the camera on the view and subscribe to JellyServiceLocator.GameplayStrangeContextInitialized. When that fires, I call GameCameraService.SetCameraOfType with the PopupFx type.

The handler unsubscribes itself on the first call. OnDestroy also unsubscribes before calling base.OnDestroy, so a destroyed view can't be called back. I still need to check whether the event can fire again after gameplay reloads, because with this approach the camera is registered only once. The new field has to be assigned on the popup manager in the scene. A test should boot into the main scene and assert that the camera service returns this view's camera for PopupFx.